The media tests still write their own minimal prefabs for MainMenu, GamePlay, MenuPrelogin and MessagePopup whenever the copied resources lack them. Those screens belong to other areas that are now meant to ship with the build. The test suite should run against the real screens rather than hand-written placeholders. As it stands, a missing or broken prefab is quietly covered over, and navigation from the top bar passes when it should fail. The tests should depend only on the resources the game actually ships, and an absent screen should fail visibly.

Right now the MediaTests constructor copies the game's resources into a fresh temporary folder and then walks the static OtherScreens dictionary. For each key it writes a JSON prefab (MainMenu, GamePlay, MenuPrelogin and a fairly detailed MessagePopup) whenever no file of that name already exists. It then points Resources.Root at the folder. The comment above the dictionary says these plain screens are only for the time when the real prefabs are not in the build.

The problem is the File.Exists guard. When the real prefab is present, the fallback does nothing. When the real prefab is absent, renamed or lost, the fallback quietly fills the gap, so a test that navigates via Back or MoreGames, or accepts a popup through the Popup and Accept paths, keeps passing against a stub. That is the failure the suite should catch. The MessagePopup stub also copies a particular hierarchy and field layout (a MessagePopupBehaviour with a "crying" popup, Action and Cancel buttons wired to Accept and Cancel). If the real prefab drifts from that layout, the stub hides it. I'd rather not keep a second copy of those screens in test code at all.

I'm removing the dictionary and the loop that writes it, and leaving the copy step and Resources.Root unchanged. I considered keeping the guard but logging a warning, but a warning in a test run is easy to miss, and the point is for a missing screen to fail. After this, the Popup and Accept constants rely on the real MessagePopup prefab having Popup/FrontPanel/Action Button under the Screens object. That still needs a look before I trust the tests. Once the dictionary is gone, System.Collections.Generic may no longer be used in this file, so I should check the usings.

Around this, I'm also tidying wording elsewhere that assumes other areas aren't built yet: issue numbers in summaries, the CoreTests comment about the HUD lists, and the leaf-style test class names. What the tests should pin down is unchanged: top-bar navigation reaches the real MainMenu, GamePlay and MenuPrelogin screens, and the message popup can be accepted through its Action Button. These tests now fail if any of those prefabs is missing from the resources.